Saving system preferences for a company puts the new values in the memory cache before they are written to the database. If the save fails partway, the cache serves preferences that were never persisted. The cache should only reflect values that were actually saved.

Right now `Save` starts by calling `_memoryCache.Set` with the incoming `SystemprefDto` under `systemprefcachekey` plus the `cegid`. Only after that does it load the tracked `t_systempref` rows, copy the DTO's public instance properties onto them and call `_context.SaveChanges()`. The comment already says the single `SaveChanges` means an exception leaves the database unchanged. But the cache has been updated by then. Any failure in the property mapping or in `SaveChanges` therefore leaves readers of the cache seeing values the database does not hold, until the entry is replaced or expires.

The fix is to move the cache write to after `SaveChanges` returns. The cache is then updated only when the write succeeds, and an exception leaves both the cache and the database as they were. I could instead evict the key so the next read reloads from the database. But setting the DTO after a successful save keeps the current warm-cache behaviour and needs no other change.

A test should make the save throw and check that the cache entry for that `cegid` is unchanged. A second test should check that a successful save leaves the new DTO in the cache.